The partial invoker classes for the Bouncy Castle interface bindings, starting with IAlgorithmNameFinderInvoker, have only a bare `partial class` line. Nothing declares their base type, the interface they implement, or a way to build them from a JNI handle. Code that wraps a Java AlgorithmNameFinder in its managed interface has no usable peer to build. Each invoker should be a full peer of its Java interface.

Right now IAlgorithmNameFinderInvoker is an empty partial declaration. The rest of the class caches one method ID per overload and probably looks them up against a class_ref field. Nothing shown sets that field, and the class doesn't derive from Java.Lang.Object or implement IAlgorithmNameFinder. So there is no peer and no constructor taking (IntPtr, JniHandleOwnership).

I'll add the missing half to this declaration: the Register attribute with DoNotGenerateAcw=true, internal visibility, the base type, and the interface. I'll also add a static XAPeerMembers for "org/bouncycastle/operator/AlgorithmNameFinder" with the JniPeerMembers and ThresholdType overrides. The constructor gets the object's class, keeps a global ref in class_ref, and deletes the local ref.

Putting this in each invoker, rather than in a shared base, keeps each type registered under its own Java name. The same block goes into the FiniteField, MacCalculator, Polynomial, ContentSigner, ContentVerifier, KeyWrapper, RawContentVerifier and DigestCalculator invokers.

I still need to check that class_ref is declared in the other part and that any existing accessibility and base-type choices there agree with these. A test should wrap a Java object through each invoker and call a member, for example HasAlgorithmName, to confirm the cached IDs resolve against class_ref.